Energy zones misbehave once spawned. Their spell targeter is never filled in by the dependency container, so it stays null. The zone's exit timing ignores the warmup duration that Setup passes in and uses whatever value the prefab had when it woke. Each damage tick also hand-builds hit options from the damage info instead of passing the spell damage info to the hitbox. The zone should get its targeter injected, exit a warmup duration after Setup configures it, and hand its damage info to each hitbox it hits.

Right now `Construct(ISpellTargeter)` on EnergyZone is a plain private method with no marker, so VContainer never calls it and `targeter` stays null. The same fix is going into Meteor, PlayerGhost and other components: mark `Construct` with `[Inject]` and import VContainer. In `Awake` the zone sets `lastDamageTickTime` one interval in the past, which should stay, and also calls `Invoke(nameof(TriggerExit), warmupDuration)`. `Invoke` reads the duration at that moment, before `Setup` has assigned the real value, so the configured warmup never takes effect.

I'm moving that `Invoke` to the end of `Setup`, after `warmupDuration` and the static `MoveSpeed` are assigned, so the exit is timed from the configured value. I could read the duration lazily in `Awake` through a coroutine, but scheduling from `Setup` is simpler and matches when the zone actually becomes meaningful. One consequence is that a zone that never has `Setup` called never schedules its exit. A second `Setup` call would queue a second `Invoke`, so I should check how callers use it.

For damage, `TickDamage` currently builds a `PlayerHitboxHitOptions` from `damageInfo` fields. I'll pass `damageInfo` straight to `hitbox.Hit`. That relies on a `Hit` overload taking `PlayerSpellDamageInfo`, which I still need to confirm. The zone's layer-based `isEnemy` value no longer goes into the call, so I need to look at how that overload decides the enemy flag.

A test should check three things. The targeter is non-null after container instantiation. The exit fires after the duration passed to `Setup`, not the prefab default. The first tick still damages hitboxes in range on the first frame.